The lookups that fetch test-case and coil/chapter attributes from the database by enum value return a plain object. Every caller has to cast the result to the attribute's real type, such as an int, string, enum, string array or RfoDataModelC3. Callers should be able to use the value directly as the type the attribute yields, without those casts.

Both GetDBInfoFromEnum overloads, the TestCaseAttributes one and the OtherAttributeFromDB one, already build their result in a dynamic local, retVal. They then hand it back typed as object, so the run-time binding is lost at the boundary. The comment even tells callers they must cast. I considered a generic GetDBInfoFromEnum<T>. But the result type depends on which attribute is asked for, not on the call site, and a generic would make every caller restate a type anyway. Returning dynamic changes only the two signatures and the comment. Existing explicit casts still compile against dynamic, so callers probably need no edits, though I should still check them.

The cost is that type mistakes surface at run time as binder errors instead of compile errors. A null retVal assigned to a value type will throw. A caller using var now gets dynamic, and that spreads dynamic dispatch into later calls. A test should check that short names and descriptions still come back as strings, and that the short-name-to-enum round trip still works.